HiTemp140X2 no longer builds because HT140 now requires model information at construction, optionally with supported revisions. Concrete subclasses such as LCS140 need to pass their model details and revision range through this abstract class. The unused Collections import should also go.

HiTemp140X2 is an abstract class deriving from HT140 and declares no constructor, so the compiler gives it a parameterless one. HT140 now has two internal constructors, one taking a ModelInformation and one taking a ModelInformation plus ModelInformation.SupportedRevisions. Neither is parameterless, so the implicit constructor can no longer chain to the base. Subclasses like LCS140 also need a way to hand up their own revision set, for example SupportedRevisions(4, 0, 1). I will mirror both HT140 overloads as internal pass-through constructors. Any default when no revisions are given is then decided by HT140 and further down, not in this class.

A single constructor with an optional or nullable revisions argument would also work. I keep two overloads instead so the pattern matches HT140, PR140 and the other definitions, and so no defaulting logic gets duplicated here. Nothing in this file uses VelleNix.Collections any more, so I will remove that using. Other HiTemp140X2 subclasses besides LCS140 probably still need a look to make sure they chain to one of these constructors. A test should pin down that an LCS140 built through its constructor ends up with the given ModelInformation and the 4.0.1 revisions. It should also check that HasTriggerSettings stays true.